The idle/attack sprite animation on the epic character item nests one more unfinished coroutine each time it switches between idle and attack. The longer the item stays on screen, the more memory it holds and the deeper the chain gets. The animation should loop forever with no such growth.

Right now coroutineAnimIdle ends by doing `yield return coroutineAnimAttack()`, and coroutineAnimAttack ends by doing `yield return coroutineAnimIdle()`. Each cycle therefore waits on the next one. Every finished phase stays suspended as an outer frame, and the chain of nested enumerators grows without bound for as long as the animation runs. The existing comment admits this.

I want each phase to hand off and then finish. Calling StartCoroutine on the other coroutine as the last statement does that: the current one returns right away and leaves no parent waiting. I could instead fold both into a single while(true) loop. That might be cleaner, but the handoff keeps the two methods and their frame loops as they are. One point to check: StopCoroutine on the handle that started the animation will no longer stop later cycles. Any place that stops the animation probably needs StopAllCoroutines or has to track the newest handle. A test should confirm the loop alternates correctly and that active coroutines do not pile up over many cycles.